The public lookup for the stored manufacturer/model selection is spelled `GetSelectedFaturerAndModel`, which is a typo that makes it hard to find and read. It should be renamed, along with similar misspellings and unclear names nearby, so the API reads correctly, and all callers and tests should keep working.

The selection lookup exists at two levels. `MonitorDatabase` has a wrapper that forwards to `MonitorUtility`, and the utility loops over `facturerList_` to find the stored manufacturer and model. Both are called `GetSelectedFaturerAndModel`, and so are the calls in `App` and in the database test. I'm renaming the method to `GetSelectedFacturerAndModel` so it matches the `facturerList_` field the code already uses. I'm not choosing a spelling that would clash with that field. The behaviour stays exactly the same: exact, case-sensitive matching, and the model is left unchanged when the method returns false.

Because this is a rename, every call site has to change together: the wrapper, the utility, `App`, and the test assertions. While I'm in `App` I'll also rename `LoadLangueFile` to `LoadLanguageFile`, which needs its definition to change too, and I'll give `sdf` and `fatory` clear names. I'll drop the unused `NumberFormatInfo` locals and the `System.Globalization` using. The test only needs the new name, and it should still check that the selected model is "LCD-55" first and then "LCD-46".